Two test classes each keep their own private copy of the same helper that renders a web control to an HTML string. The copies are identical, so any fix or tweak to how controls are rendered in tests has to be made twice and can drift. The control tests should use the single helper that already exists in the other test class, with no change in what they check.

Today FormatTextControlTests has a private static Render(Control) that builds a StringWriter, wraps it in an HtmlTextWriter, calls RenderControl and returns the text. FormatTextTests has a private static Render with the same body. Nothing differs between them, so the duplication only adds upkeep. It also forces the control tests to import System.IO and System.Web.UI for that helper alone. I keep the existing helper in FormatTextTests and widen it from private to internal. Both test classes probably build into the same assembly, and internal is then enough to share it without exposing it further. I could have moved it into a new shared helper class instead. That adds a type for a single three-line method, so calling FormatTextTests.Render directly is the smaller change.

In the control tests I delete the local copy, drop the System.IO and System.Web.UI usings that only it needed, and route every call through FormatTextTests.Render. The calls sit in the sizing test and in the round-trip test that checks "Dear reader</textarea>". No assertion changes. The control tests just need to build and pass unchanged, which shows the shared helper renders exactly as the local one did.